The random string and integer-list helpers in the AutoMagicTest.Custom namespace use cryptic local variable names: cn, c, cg and nxs. A reader has to reconstruct what each one holds before following the group-selection logic or the distinct-number loop. I want these locals renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same characters are produced, the same groups are chosen and the same lists are returned. This is purely a readability cleanup to make future maintenance and review easier.

The string generator builds a list of enabled character groups and stores it in cg. It adds a group for small letters, big letters and digits when each flag is set, and adds an Other group when characters is non-empty. For each position it picks an index c into that list and switches on the chosen group. It writes the picked character into cn, either from the numeric ranges 65–91, 48–58 or 97–123, or from the characters array, then appends it. GetIntegerList collects distinct values from GetInteger into nxs until it reaches the requested length. None of these names say what they hold, and c next to cn and cg is especially easy to misread.

I plan to rename only the locals: cn becomes character, c becomes groupIndex, cg becomes charactersGroups, and nxs becomes numbers. groupIndex states plainly that the value indexes the group list and is not a character code. charactersGroups matches the CharactersGroup enum it holds. I'm deliberately not restructuring anything. Declaring the locals inside the loop, or replacing the switch with a lookup table, would be reasonable cleanups but would mix behaviour-adjacent edits into what should be a pure rename. I'm leaving the existing comments, the literal ranges and the declaration placement as they are.

The edge cases stay unchanged and I'm not fixing them here. If no group is enabled, indexing the empty list still throws. Callers still must not pass a null characters. GetIntegerList still loops forever if length exceeds the number of distinct values available, and the comments documenting these caveats stay as they are. Since these are method-local names, nothing outside the methods references them and no other file needs touching. I should still check that no new name collides with a parameter or another local in the same method; characters already exists as a parameter, so character needs to stay distinct from it.

Tests don't need to change behaviourally. Existing coverage should still pass. A useful check is that with a fixed-seed Random the generated strings are identical before and after. It is also worth checking that GetIntegerList still returns the requested count of distinct values within the bounds.